The trivia formatting code decides which kind of trivia it is handling, and which braces context and trivia kind apply, by comparing `Tag` values against bare integers such as 0 through 5. A reader has to know by heart that 0 means whitespace, 4 means the deferred indent, and so on. Comments elsewhere even speak of "tag-5" and "tag-4" items. This is hard to read and easy to break if the union cases are ever reordered. The wanted outcome is that every such dispatch refers to the case by name, with no change in formatting behaviour.

Today the conversion from `UserTrivia` to a Roslyn `SyntaxTrivia` switches on `trivia.Tag` with `case 0` through `case 4`. Whitespace becomes a run of spaces of the stored length. End of line returns the shared `SyntaxUtils.endOfLine`. The single-line and multi-line comments wrap their stored text. The deferred indent case runs `ComputeDeferredTrivia` with the current context and token. A separate check switches on `general.BracesContextInfo.Tag` (cases 1, 2, 3) and then on `kindXtl.Tag` (1, 3 and 4 in various combinations). For those pairs it returns whether `countSeqEol(state) <= 0`; every other pair falls through to `done`. Every one of these numbers only makes sense if you already know the declaration order of the union cases.

The tag types already provide named constants: `UserTrivia.Tags` with Whitespace, EndOfLine, SingleComment, MultiComment, Indent and ExistTrivia, and the `Tags` of `SyntaxUtils.BracesContext` and `SyntaxUtils.TriviaKind`. I map each literal to its name. Whitespace is 0, EndOfLine 1, SingleComment 2, MultiComment 3 and Indent 4. For braces context, InBraces is 1, AfterOpenBrace 2 and BeforeCloseBrace 3. For trivia kind, TriviaStart is 1, TriviaEnd 3 and TriviaStartEnd 4. The casts inside the whitespace and comment branches already name the matching case (`UserTrivia.Whitespace`, `SingleComment`, `MultiComment`), which confirms those parts of the trivia mapping. For the braces and kind values I should check the declarations before relying on them. I could instead rewrite the dispatch as type tests on the case subclasses, but that would change control flow and, for the nested braces switch, make the code more verbose. Named `Tags` constants keep the switch shape identical and stay compile-time constants, so they remain valid case labels.

This is purely a readability change, and the compiled comparisons must stay the same. Each name has to resolve to exactly the literal it replaces. In particular, the braces pairs must stay exactly: InBraces with Start, End and StartEnd; AfterOpenBrace with Start and StartEnd; BeforeCloseBrace with End and StartEnd. The merge logic in the other trivia files gets the same treatment for ExistTrivia, Whitespace, EndOfLine and Indent comparisons. Any remaining numeric tag checks elsewhere still need a sweep.

Existing formatting tests should pass unchanged. A focused test would be useful: convert each `UserTrivia` case and assert the resulting syntax kind and text. It should also check that indent trivia still goes through deferred resolution, and that the braces/kind pairs return the EOL-count result while the other pairs keep `done`.